The audio database tool window has fallen out of step with the core library. The names for the language display mode, the start results of the audio database run and the speaker sex have been redefined there, and this form still refers to the old ones, so the GUI project no longer builds. Bring the window in line with the current names. It should behave as before: the language list shows languages the usual way, a missing language puts the focus on the language box, a successful run puts it on the cancel button, and "no speaker" selects the unknown sex.

The form fills cboLang from gM.mLangInfos.GetIsoLangCboItemArray with cLangInfo.nDisplayLang.AudioMng. After a run it switches on uAudioDatabase.cStartResult.nType. NoLang focuses cboLang, Completed focuses cmdCancel, and Canceled, Done and Undone fall through without moving the focus. Any other type reaches the default branch, which reports an unexpected case. For the speaker it uses cAudioTableFile.nSex.NA both when no speaker is given and as the default index in CboFill for cboSex. All of these members have been renamed or replaced in the core types, so none of these references resolve any more.

I follow the new names and do not add compatibility aliases in the core. The display mode becomes nDisplayLang.Current, which is probably the same as the audio-specific mode before. The grammar info window moves from Own to Native in the same pass. The sex placeholder becomes nSex.Unknown. For the start result, NoLang maps to LangMissing and Completed maps to Success. Those keep their focus behaviour, and I update the comment above the switch so it names them.

The switch needs the most care. The old quiet cases were Canceled, Done and Undone. The new type set has BackupFailed, NoWavSourceFiles and NoWavSourceFilesSelected instead. These are not one-to-one renames, so I can't just swap names. I list the three new types as the cases that leave the focus alone. If any new type were left out, a normal outcome would land in the default branch and show up as an unexpected case. If the core type carries further members, they still go to default, and I should check against the enum itself that this is intended. The message box with sr.Message still comes before the switch.

I also need to check that IndexOfSex(nSex.Unknown) returns a valid index into Sexes(). Otherwise SetCbo and CboFill would select nothing when the speaker is null. A test should pin down a few things. Each start result type should give the right focus target, with no type that the run can actually return falling into default. A null speaker should clear cboSpeaker and select the Unknown entry. The language combo should be filled and left unselected at index -1 until Show or the user picks a language.